The VRML node wrappers, such as the geo viewpoint, still call native static initialization and cast native pointers through the old `IXLAVIK.Wrapper` types. The native interop layer now exposes these differently, so the bindings need to follow it. Otherwise they fail to build against it, and native class registration and pointer handling stop working.

Today `NativeDerivedClassInit` calls `IXLAVIK.Wrapper.SoVRMLGeoViewpoint.staticInit()`. The code that wraps an existing native object also casts the incoming IntPtr to `Wrapper.SoVRMLGeoViewpoint*` before setting the unmanaged handle. The native interop surface is probably no longer shaped as per-class static methods under the `Wrapper` namespace. It now exposes free functions on `Module1`, with names like `SoVRMLGeoViewpoint_staticInit`, and the native struct types sit at global scope. So I route the init call through `global::Module1.SoVRMLGeoViewpoint_staticInit()` and cast to `global::SoVRMLGeoViewpoint*`. The `global::` qualifier is needed, because a bare `SoVRMLGeoViewpoint` would resolve to the managed class of the same name.

The pointer cast exists only so `new IntPtr(ptr)` can be built. The handle value, and its ordering before `InitializeManagedFields`, stay the same. The same rename has to be applied across the sibling VRML wrappers, including the touch sensor's `EnableEvents`/`IsEventsEnabled` calls. A test should check that constructing the node from a native pointer keeps the same handle, and that static init registers the class.